The patcher's main class is hard to read and maintain. Many local names are misspelled (for example a "trimped" string and an "Invenotry" retry flag), meaningless (str0, str1, str2, mdme, fi2, _uri, ioNode, cabcpe), or misleading, such as a list of lines downloaded from the server that is called a local list. There are also needless casts and a few unused locals. Please clean this up so the intent of each piece is clear from its names. Patching, validation, repair, config parsing and progress reporting must behave exactly as they do now.

This is a readability pass over the patcher class, and behaviour must not change at all. The worst spots are the validation routine and the command handler. In the validation code, `str1` holds the text of the downloaded MD5 list. `localList` collects the lines of that remote list. `device_folders` holds the lowercased paths parsed from it, `supercount` counts scanned files, and `mdme` is the "path|-|hash" entry built for each found file that the list names. A reader cannot tell any of this from the names, and `localList` points the wrong way because its contents come from the server. I'll rename them to `md5ListText`, `remoteList`, `listedPaths`, `scannedCount` and `hashEntry`. I'll also reword the comment about device folders so it describes what the check really tests: whether the MD5 list names the file.

The rest are local renames done for the same reason. `trimpedString` becomes `trimmedMessage`. `bTryCheckForInvenotry` becomes `bTryCheckForInventory`, and I need every use in both retry loops and both catch blocks, or it won't compile. Other renames: `str0` to `settingName` in the config reader, `fi2` to `baseFileInfo` in the disk-space check, `_uri` to `patchZipUri`, `ioNode` to `baseRemotePathNode`, `xmlpfps` to `entryNodes`, `cabcpe` to `copyEx`, and `array` to `allFiles`. In the repair loops, `str`, `str1` and `str2` all become `mismatchedFile`. Each foreach declares its own loop variable, so reusing the name across the sibling loops is legal. All of these are locals or parameters of a catch, so no caller outside the method is affected.

Several casts add nothing. `SelectSingleNode` already returns `XmlNode`, so wrapping it in `as XmlNode` only adds parentheses, and I can chain the calls directly. In the extraction progress, once `alreadyExtracted` is cast to float the division is already floating point, so the cast on `size` can go. Assigning `allFiles.Length` to a float needs no explicit cast. For the two per-file progress contributions I want to drop the `(float)` on `m_numPatchFiles`. That is safe only if `k_createPatchedProgressContrib` and `k_applyPatchedProgressContrib` are floating-point. If either is an integer, removing the cast would quietly turn the division into integer division and break the progress bar. I still need to check those constant declarations before I commit to it.

Two locals named `exists` are assigned from `File.Exists` and never read. I'll delete them. `File.Exists` returns false on bad paths rather than throwing, so removing the call changes nothing observable beyond skipping a filesystem probe.

I'm deliberately not restructuring anything: no merging of the repeated version.xml lookups and no change to the retry loops. A pure rename-and-tidy pass is easy to review line by line. Mixing in structural changes would make it much harder to be confident that behaviour is identical. The string literals the code matches on stay exactly as they are: the "QUIT", "PATCHER HANDSHAKE" and "PATCH_TARGET:" commands, the config keys, and the XML element and attribute names.

Since the goal is identical behaviour, tests should pin down observable outputs. The message handler should still react to quit, handshake and patch-target messages, including ones with surrounding whitespace. The config reader should still apply skipproxy, buffersize, patchfilecache and patchcachedir. The per-file progress contribution should come out fractional when the file count does not divide evenly, which is the case that would catch integer division. Extraction progress should stay between 0 and 1. Validation against a small MD5 list should flag the same mismatched files as before.